When a multi-threaded download fails, for example with a 404, the downloader also deletes any file of the same name already in the target folder, even one saved earlier. A failed download should only clean up what this attempt wrote, and leave earlier files untouched.

Right now the download code sets de.SavePath to the joined dir and de.FileName as soon as the HEAD probe is done. That happens before it knows whether it will use Ranged or fall back to Single. The failure path probably removes whatever de.SavePath points at. So if the single-stream request fails before writing anything, such as on a 404, the cleanup hits a file that was already in the folder. The fix is to assign de.SavePath only at the moment this attempt starts writing. For the ranged branch, that means setting it right before calling Ranged. The single branch is handed de and dir, so it probably sets SavePath itself. I still need to check that it does so only once it actually opens the output file, and not earlier.

A cheaper alternative would be guarding the cleanup with a File.Exists check, but that would still delete a file that was there before the attempt. Tying the path to the act of writing is the only way to tell an earlier file from our own partial one. After a successful download, FileInfo still reads de.SavePath, so both branches must leave it set. The test should put a file named missing.exe in the folder, download a 404 URL into it, and check three things: the failure is reported with "404" in the Note, that file is still the only one in the folder, and its content is unchanged.